Deleting rows from the spread control goes wrong when several separate row ranges are selected. After the first range is removed, the rows below it move up, but the later ranges are still removed by their original positions, so the wrong rows (or none) go. Removing rows should delete exactly what was selected, whatever the order of the selections. Also, a freshly created spread should have clipboard copy switched on by default, like the other header-menu features.

In the remove-rows handler, when the sheet has selections, the loop walks `sheet.GetSelections()` in the order they were made and removes each range in turn. The comment there admits that later ranges are not adjusted for rows already removed. With disjoint selections, say row 0 and row 4 of five rows, removing row 0 first moves everything up, so index 4 no longer points at the row that was selected and is likely past the end of the sheet. The simplest fix is to remove ranges from the bottom up by ordering the selections by `Row` descending. Each removal then only shifts rows below it, which are already gone. I prefer this to re-basing each range by the count removed above it, which is more bookkeeping for the same result. Whole-header selections with `Row < 0` still take their own branch, and sorting leaves that untouched.

Separately, the constructor sets `UseOutputExcel`, `UseOutputCsv`, `UseSort` and `UseFrozen` to true but leaves out `UseClipboardCopy`, so the default differs from its siblings. I add it there. For tests, the removal case should select two single-row ranges, top and bottom, and check the remaining codes. The menu theory gets a null case that sets no flags and expects a right-click on the column header to show the menu, which pins down the defaults.